When the dataset is built from a Corpmaster return, the period columns of the Long-Term-112_1_Applicable capital-gains branch get rows for returns where that branch exists but a given period value does not. For example, the Up16Of6To15Of9 column can get a row from a return with no Up16Of6To15Of9 element under DateRange, and the Up16Of9To15Of12 column has the same problem. Each period column should be filled only from returns that actually carry that period's value. Otherwise the loaded data holds rows that do not reflect the filed return.

Each period column has a filter class. seq2437_filter is the one for Up16Of6To15Of9, and a second filter further down the file serves Up16Of9To15Of12. Both walk the input nodes in a small state machine. A node passes the filter, and the loop breaks out to yield it, when Core.Exists finds Long-Term-112_1_Applicable under the first AccruOrRecOfCG under the first ScheduleCG. The doc comment on seq2437_filter says outright that the check stops at Long-Term-112_1_Applicable and does not reach DateRange or the period element. That is why seq2439_seq_ can reach a node that has no Up16Of6To15Of9.

The cause is a mismatch between the filter's test and the path the downstream sequence reads. The reader goes down through DateRange to the period element, but the filter only proves that the parent branch exists. So a return with an empty Long-Term-112_1_Applicable branch, or one whose DateRange holds other periods, passes the filter, and the reader then finds nothing. That probably produces a row with an empty value. The matching filter in the other file had the same gap for Up16Of12To15Of3 and now tests the full path, so this file should follow the same pattern.

The fix is to extend each existence test to the whole path the consumer uses. I keep the existing nesting of Core.FilterElements and Core.First, add DateRange under Long-Term-112_1_Applicable, and then check for the specific period element. Up16Of6To15Of9 goes in seq2437_filter and Up16Of9To15Of12 goes in the second filter. I could instead filter out empty results after the reader runs, but the filter is clearly meant to be the gate, and a guard at the consumer would leave the filter's contract misleading. Each filter should test its own period name and not a shared check, because a return can carry one period and lack another. The doc comment on seq2437_filter changes to say the check now covers the full path down to DateRange and the period element.

On edge cases, Core.First takes only the first matching element at each level. If a return has more than one ScheduleCG, AccruOrRecOfCG, Long-Term-112_1_Applicable or DateRange, only the first is checked. That matches how the old test picked its path, so it does not change, and the reader probably also follows the first element, though that needs a look. When an intermediate level is missing, Core.First should yield nothing, FilterElements over that should be empty, and Exists should return false. The old nested calls already relied on this. The state values and the loop structure stay the same.

Tests should feed returns with the branch present but the period element missing. The Up16Of6To15Of9 and Up16Of9To15Of12 columns should then produce no row, where today they do. A return with DateRange present but holding only a different period should fill only that period's column. A fully populated return should still give the same values as before.